The request-expiry code for Matsu and MBox in MapObjectRequester casts `lastReqExpireTime` to int even though the value probably already has the right type. This redundant cast clutters the arithmetic and adds analyzer noise. Other files have the same problem. The expiry arithmetic should read plainly without these casts, and when a request counts as expired must not change.

Right now both the Matsu and MBox blocks compute `currReqTime` by casting `lastReqExpireTime` to int and then subtracting the configured interval from GameDataManager (`requestMatsuTime` or `requestMBoxTime`). The result then goes to `IsOverReqTime` together with `lastReqExpireTime`. If `lastReqExpireTime` is already an int, the cast does nothing. It only hides the real type and suggests a narrowing that never happens. Other files have the same redundant casts: on `rarity`, on generic `Instantiate` results, and on `GetOwnMatsuDataFromMatsuId`. So this is one cleanup pass, not a fix to one spot.

The risk is that the cast is not actually a no-op. If `lastReqExpireTime` is a float, long or double, dropping the cast changes either the arithmetic or whether the assignment to `currReqTime` compiles. Before I drop it I need to check the declared types of `lastReqExpireTime`, `currReqTime` and the two interval properties. If the types differ, the better fix is to align the field types, not to keep a silent cast. A test should pin down that expiry behaves the same afterwards. The commented example, 100 - 0 = 100, must still count as expired, and `moveDistance` must still be reset only when a request is actually sent.